The company detail page has two faults. A company whose website already carries a scheme, such as "http://www.3d-design.example", gets a second "http://" in front, so the link fails. The journals list also goes stale when the page reappears: if journals disappear, the old ones stay listed, and if they come back, the "no journals" message stays up beside them.

Today the page always puts "http://" in front of company.Website. It does this both when it sets tvWebSite.CommandParameter and when ClickCommand opens the URI. A stored website that already has a scheme therefore becomes a malformed double-scheme address. I'll add the prefix only when the value doesn't already contain "://", and apply that same rule in both places so the command parameter and the click handler agree.

The journals block only handles one state per branch. In the empty branch it shows JournalsMessage and JournalsMessageContainer but never clears lvJournals.ItemsSource. In the other branch it binds the list but never hides the message. That works on first load. Once the page refreshes on reappearing, for example after going to the edit page and backing out without saving, old items or an old message survive. I'll have each branch set all three things: ItemsSource is null when there are no journals, and the message and container are explicitly hidden when there are some.

The contact page probably has the same pattern and should get the same fix. A test should remove a company's journals, go to Edit and back, and expect the message with no old journal. It should then restore the journals and expect the reverse. It should also check that tapping txtWebSite for a website stored with a scheme opens it unchanged.